Levels can carry first-time-experience tutorials: dialog sequences that a won level sets up for a later point, such as the chunks tutorial that explains flame gems. Today nothing plays them. When the player enters the level where a tutorial is due, no dialog appears, input is not held, and the board cells the tutorial talks about are not picked out. The wanted behaviour is that the due tutorial starts with the board. Each step blocks input as configured, darkens the board, and outlines the relevant cells, and OK advances the steps. After the last step play returns to normal and the sequence counts as seen.

At the moment the test file has a helper, EnterFirstLevel. It always goes to the level at index 0 and then runs the engine for 60 frames. The only test using it checks boost selection on the crafting tab. To reach a tutorial that is due after earlier levels are won, I need to enter an arbitrary level. So I turn the helper into EnterLevel(int index), and the existing test calls EnterLevel(0) with the same behaviour.

The supporting pieces are elsewhere. DialogSequence gains Elements and Begin/Next. Begin unlocks the sequence in the inventory when it starts rather than once seen. Next clears highlights, moves the FUE helper into the element's blocker mode, highlights cells when a ViewBoard exists, and shows a generic OK dialog whose callback calls Next again. The metagame subscribes to OnBoardBeginGame and asks the level's chunk campaign to TriggerFUE. I chose the board-begin hook over map load because the highlighting needs the board and the world-space canvas. CellHighlightBorderHelper shows an edge only where the neighbouring cell is not highlighted. BoardTouchControl gets a disable flag so a blocking step can hold swipes.

The test has to reproduce the real path and not call Begin directly. I drive four levels through GameState: enter, NotifyGameWon, NotifyGameScoringFinalized(true, 1000, 1), exit. That way the GameWon triggers arm the sequence the way a player would. Then I enter level 4. The first step should put the FUE helper in FUE mode, activate "Blocker" and "DarkBoardOverlay", and create border helpers under "WorldSpaceCanvas". For the second border I assert top shown and left and right hidden. That pins the neighbour rule for a contiguous group of cells, but it depends on the chunk's configured cells, so I need to check that data.

After tapping OK and running five frames, the overlay should be gone and "BlockerTransparent" should be active. That shows each element picks its own blocker and cells, and that Next clears the previous step. After the second OK, FUE mode must be off and Level_FlameGems must be unlocked in the inventory. One edge case still needs a look: the sequence keeps current in a ScriptableObject, so state may persist between tests. Begin resets it to -1, which should help.